Spells and feats that are meant to be permanent (zero rounds or turns in effect) get removed at the end of the very first round, as if they had run out. A permanent effect should stay until something else removes it. Also, every game reset adds the hero-shop spells for a piece's magic schools to its starting spells again, so duplicates pile up after each reset.

At round end, ModelPiece walks spellsInEffect and decrements roundsInEffect when it is above zero. It then checks separately whether the value equals zero and queues the spell for removal. A spell that starts at 0, which the comment calls permanent, passes that second check immediately and is dropped. The feat loop over turnsInEffect has the same shape and the same fault. The fix is to put the zero check inside the decrement branch. That way only an effect that counts down to zero this pass is removed, and a permanent one is left alone. A one-round effect still goes 1 → 0 and is removed in the same pass. I keep the two-loop removal as it is, since changing spellsInEffect while iterating over it is the reason the toRemove lists exist.

Separately, the hero-spell generation appends each hero-shop spell matching magicSchools to startingSpells. It never checks whether the spell is already there, and that list is not cleared on ResetGame, so each reset creates more copies. I could clear the list instead, but it may hold spells set up elsewhere, so I only skip a spell's gameObject if it is already present. The round test should add a permanent RockSkin spell and a Focus feat with turnsInEffect set to 0. It should then assert that both are still active after several rounds, while the timed effects such as Courage still expire.